The customer screen checks the connection before it looks up a taxpayer's NIF, but that check only asks whether any network is up. When the fiscal service is set to a specific host, such as a local or test server, it should ask whether that host actually accepts a connection, the same question TesteFe asks. Otherwise the screen goes ahead and the lookup fails later.

Today `ServicoDeNIF.VerificarConexaoInternet` returns `NetworkInterface.GetIsNetworkAvailable()`. That is true whenever any adapter is up, even if the fiscal service host cannot be reached. The customer screen calls it before it looks up a NIF, so it passes even when the service is down, and the failure only shows in the lookup, which returns null. The endpoint setup in `FE.FiscalElectronic` now routes addresses through `Endereco`, and `FeEndpoints` holds a `Servidor` host with a `ServidorResponde()` check. That is the same question TesteFe asks. I want to reuse it rather than write a second probe that could disagree with it.

When `FeEndpoints.Servidor` is null or empty, I keep the old adapter check, so the current behaviour is unchanged where no host is configured. When a host is set, its answer decides the result. I need the `FE.FiscalElectronic` using for this. I also want the header comment to name the real callers: the customer screen, the sale screen and RegistarJson. A test should check two things. With the default setting, the result is true. With `Servidor` pointed at a closed local port, the result is false. The test must restore the setting in a finally block so other tests are not affected.